Nothing checks that the shipped processor factory configuration handles document subtypes. A registered document is configured as a child of the plain document kind, and signing or updating it should reach the same sign and write processors that a root document gets. If the configuration or the parent lookup ever regresses, users could lose the ability to sign or save registered documents without any test failing. I want a test against the real shipped factories file. It should prove that a subtype whose only parent is the root document gets the document's sign and update processors.

The fixture already has one test that reads the shipped Factories.xml, which it finds relative to the test source file through CallerFilePath. That test builds each FACTORY element into an IProcessorFactory by class name and checks that lock and unlock actions produce a LockingProcessor. The loading is written inline in that test. A second test needs exactly the same factory list, so I will move the loading into a private static helper that returns a List<IProcessorFactory>. The lock test then just calls it, and its assertions stay as they are.

The entity for the new test has to behave like a resolved repository entity. The existing LockableDocument interceptor is specific to locking, so it does not fit here. I will add a small Castle interceptor that answers get_Name with a fixed name and get_Parents with a fixed array of IServerEntity. Every other member returns a default: a new instance for value-type returns, null for reference types and void. That keeps unrelated factory code from failing on unexpected calls. I want the root to carry null parents, because that is what it looks like after the repository resolves parents. Passing a lone null to the params constructor gives a null array rather than an array holding one null. The helper's comment should say so, so nobody "fixes" it into an empty array. Whether the factories treat a null parent list and an empty one the same way is something I still need to check in their code.

I will model the real shape with two proxies: a DOCUMENT root, and a REGISTEREDDOCUMENT whose single parent is that root. Then I pick the first factory whose ActionType is SIGN and the first whose ActionType is UPDATE, and ask each for a processor for the registered document. The factories probably match the entity by name and then walk up through Parents. Either way, the test only states the outcome, not how the matching is done. First() throws if an action type is missing from the file, and that is a clear enough failure here.

The assertions use Assert.IsType, which needs an exact type. That matters because a more general processor or a subclass should not count as a pass. The test must show that a subtype gets SignDocumentProcessor for SIGN and WriteDocProcessor for UPDATE. Those types sit in the Sign and Writing namespaces of the server processing project, so the file needs those usings, plus System.Collections.Generic for the helper's return type. The second argument to CreateProcessor stays null, as in the lock test.

Nothing outside the test file should need to change if the configuration already covers subtypes. If the new test fails, that points at Factories.xml or the parent lookup in the factory. I would look at those before touching the test.